The level tests keep their own private helper for reading the objective text off the objective panel. The same logic already lives as a private helper on Program. Tests should share that one reader, so that a change to the panel's layout only needs fixing in one place.

Right now LevelTests defines a static Objective helper. It takes the objectivePanel's child at index 1, gets its Text component and returns the text. That is the only reason the file imports UnityEngine.UI. Program has a helper with the same body, but it is private. This duplication is the root issue, because anyone changing the panel's child order would have to find both copies. I prefer making Program.Objective public over building a new shared test utility. It already exists, it already uses the fully qualified UnityEngine.UI.Text so callers need no extra using, and Program already holds similar screen-inspection helpers.

So I make Program's method public and delete the local copy. The assertion that expects "Pull over those over speeding cars." then calls Program.Objective, and the UnityEngine.UI import goes away. Any other test files that might have their own copy still need a look. The existing assertion already pins down the behaviour. It should still pass unchanged, which shows the shared helper reads the same child.